When guids are assigned with retainIfExists set to true, a node without a guid always gets a freshly generated one. The parent-derived guid that is already looked up is ignored. Missing guids should take the parent guid when one is available, so that related nodes stay linked.

Earlier in the method, the code works out a parent guid, which ends up in guidUnion. In the retainIfExists branch, that value is never used. If the node's guid attribute is missing or empty, it is set to BinaryConverter.GenerateGuid(). If a guid is present, it is left alone. The existing comment even describes this as deliberate. So a node that should inherit its parent's guid gets a random one, and the link between the two is lost.

The fix is small. When the attribute is missing or empty, I set it to guidUnion, falling back to GenerateGuid() only when guidUnion is null. Existing non-empty guids stay untouched, which keeps the meaning of retainIfExists. I leave the else branch as it is. One edge case still needs a look: if guidUnion can be an empty string rather than null, the null-coalescing fallback won't catch it, so I should check how it is assigned. I also update the comment. Tests should pin down three cases: a missing guid with a parent guid takes the parent's value, a missing guid without one gets a generated value, and an existing guid is kept.